The OrchestrationPlan record keeps its goal, sub-instances and aggregation strategy in internal fields with opaque names: far, fas and fat. Nothing about these names says which is which, so the equality, comparison and hashing members and their doc comments are hard to read and easy to get wrong. Code elsewhere that reads the fields directly has the same problem. The fields should have names that say what they hold and match the public Goal, SubInstances and Aggregation properties. Behaviour must not change: ordering, equality and hashing must stay exactly as they are.

OrchestrationPlan stores three values in internal readonly fields named far, fas and fat. These hold the goal string, the FSharpList of SubInstance and the AggregationStrategy, and the public properties Goal, SubInstances and Aggregation return them. The structural members in this file use the fields directly. CompareTo compares far ordinally, then the fas list, then fat. The hash folds fat, then fas, then far. Both Equals overloads check far with string.Equals before the other two. The doc comments name the fields too, so a reader sees "orders by far, then fas, then fat" and has to look up what each one is.

The problem is only naming. The three-letter names carry no meaning and are close enough to be mixed up. That matters most in the comparer and hash code, where the order of fields is the contract. I am giving the fields names that follow their properties: _goal, _subInstances and _aggregation. The underscore prefix keeps them apart from the public properties and from the constructor parameters goal, subInstances and aggregation.

One option is to change the internal code to use the public properties and leave the fields alone. That would still leave the strange names at the declaration. The structural members, the tracing code, the fan-out run and the checkpoint code all read the fields directly, so those reads would still show the old names. Renaming the fields themselves fixes every one of those places together. It also keeps the direct field access that this code already uses, rather than adding property calls in the comparison paths.

The logic must stay the same, and I need to be careful about that. CompareTo still returns the raw CompareOrdinal result, so only its sign matters. The generic list comparison still throws if either list is null. A null goal still adds 0 to the hash instead of throwing. The hash keeps its fold order and its -1640531527 constant. The IComparer overload still applies the given comparer to the list and the aggregation only, and compares the goal ordinally. The IEqualityComparer Equals overload likewise uses comp only for the list and the aggregation, and checks the goal with string.Equals. The typed Equals keeps GenericEqualityERIntrinsic for the list and AggregationStrategy.Equals for the last field. In the doc comments I only swap the names: the hash example now reads "-1640531527 + hash(_aggregation)", and the notes about comparer differences stay as they are.

Because the fields are internal, other code in the assembly reads them, and all of it has to change together or the build fails. That means the field declarations, the property getters and the constructor, which assigns goal, subInstances and aggregation. It also means the block tracing code, which builds the activity name and the parent_task, subtask_count and aggregation tags. The fan-out run passes the list to spawnSubInstances, and both finishRun calls pass the aggregation and the list length. The checkpoint code uses the list for remaining tasks and the goal and aggregation when it saves an OrchestrationCheckpoint. The resume path filters pending subtasks and restores results. After that I should search the project for any remaining reads of far, fas or fat on a plan, including the test projects.

Tests should confirm that nothing changed in behaviour. They should pin down four things. Plans with different goals order by ordinal goal first, even when the lists differ. Equal goals fall through to the list and then to the aggregation. Equal plans give equal hash codes, and a plan with a null goal can be hashed without throwing. Both Equals overloads agree for plans that differ only in the aggregation strategy. If hash values are recorded anywhere, I would check that a fixed plan still hashes to the same value.